Filling with a specific material does nothing different: the fill always uses the player's default fill material, so the material a caller picks is ignored. Filling can also fail outright when a voxel has material id 0 and the clearer does not report needing a voxel material. A column dig can also break when it walks more levels than the per-level progress data covers. Fills should use the requested material, handle material id 0 without errors, and column digs should finish across all levels.

The method that takes a target position and a voxel material defaults `voxelMaterial` to `playerFillMaterial` when none is given. It then calls `DigOrFillRange`, which has no material parameter, so the chosen value is thrown away. Further down, the fill reads `playerFillMaterial` directly. I don't want to add a parameter through `DigOrFillRange` and every call under it, so I'll set the field to the requested material around the call and put the old value back in a `finally`. That keeps the field correct if the range operation throws or returns early. It only works if nothing else reads the field at the same moment, which seems likely on the main thread, though I still need to confirm that.

In the voxel operation, `fillMat` only falls back to `playerFillMaterial` when `VoxelClearer.instance.needsVoxelMaterial` is true and `fillVoxMatId` is 0. When the flag is false and the id is 0, it indexes `b.materials[-1]` and throws. Id 0 means "no stored material" whatever the flag says, so I'll drop the flag and use the player material for any id of 0.

The column loop runs `vIdx` from 0 through `QuadTreeVoxels2.Instance.yLevel` and probably indexes `voxAboveProgress` by `vIdx`, but that list can be shorter. I'll append a missing entry, using `(vIdx + 1) / line.Length` times `detail`, which matches a per-level fraction of the column. Tests should check that a fill with an explicit material writes that material's index and that the field is restored afterward. They should also cover a fill over id 0 with `needsVoxelMaterial` false, and a column dig where `yLevel` is past the progress list's length.